The buy catalogue needs a DreamChaser spacecraft that players can buy and send on missions. Today the catalogue offers seven items and nothing like it. The DreamChaser should appear in the full catalogue and under the RocketShip filter, and stay hidden under Facility, Robot and Product. It must be placed correctly in the grid, be draggable and saved in the player's order like the other icons, and, once bought, show up in the inventory with a mission button. The catalogue tests must then describe the new eight-item layout, not the old one.

The catalogue tests count the icons and check grid positions in pixels. Cells are 66 wide and 66 tall, and rockets are two cells tall. Today the tests expect seven icons. With the RocketShip filter, the three rockets stand in one row, so Zenit sits at (132, 0). In the full view Zenit sits at (132, -132). The drag test drops the Airplane below the Jason2, which is the first cell of the third row. The saved order is checked over its first seven entries. Once the DreamChaser is in the catalogue, all of this is wrong.

The DreamChaser belongs to the rocket category, because the RocketShip filter does not hide it. That makes four rockets under the filter. The grid is three cells wide, so DreamChaser, Falcon9 and NewShepard fill the first row and Zenit wraps to (0, -132), two cells down. I am rewording that comment to say "three to a row", since it matters now. The Facility, Robot and Product hidden lists each gain DreamChaser in alphabetical place, and the icon count becomes eight. In the full view everything after the DreamChaser shifts. Zenit ends at (66, -198). In the contract test, once the Ocean requirement is met, Jason2 lands at (66, -66). I am taking these values from the layout as it fills, not inventing them. They are exactly what I want the test to pin down.

The drag test needs a new target. The old free cell below the Jason2 is no longer free, or no longer exists in the same place. So I drop the Airplane onto the ISS price label instead, and it lands on the free cell at (132, -198). That is the last cell of the fourth row, and the comment should say so. The refused drop on the Dove does not change: the Dove still sits at position 1,0, and the Airplane still snaps back to the origin. After a reload the order read row by row comes back. The Dove is first at the origin, and the Airplane now reloads at (66, -198) instead of (0, -66). The saved order has eight entries, and in it Jason2 comes before ISS, because that is how the rows read. I check the first eight names, not seven, so the DreamChaser's place is covered too.

I could change only the counts and leave the positions loose. But the positions are the point of these tests. They catch wrapping and two-cell-tall placement bugs, and a fourth rocket forcing a wrap is exactly the edge case worth asserting.

Elsewhere, the mission test currently stores a Falcon9 straight into the player's inventory. It is cleaner to have bob buy a DreamChaser through the buy menu with enough credits, then read its new object id from the inventory tree and drive the mission from there. That exercises the whole path: buy, name, inventory button, mission menu, yes/no prompt and save. It also lets the helper that built an orbiting Falcon9 go. The expected destinations stay the same, and the messages then name DreamChaser.

The catalogue entry itself still needs a look. I have to check the DreamChaser's category, its size in cells, its price and its icon in the item data, and that its mission action is wired up. These tests only show the result in the grid and in the saved order.